The ride contract follow-up window uses the wrong identifiers in two places. It opens the new-invoice dialog with the person-customer contract type instead of the ride type. It counts a customer's pending invoices with an invoice status constant that doesn't match what the rest of the invoicing code uses. Ride customers should get ride-typed invoices and an accurate count of pending invoices.

In mdiRideContract, the invoice creation path sets NewInvoice.CType_Renamed to EContractCUType.PersonCustomer before adding the single contract customer and showing the dialog. The ride contract list and the customer queries key on the ride contract type, so the invoice dialog is probably told the wrong contract type for these customers. The later count of pending invoices filters on an unqualified EInvoiceStatus.AValidated. The sibling standard and commission contract windows, and the ride contract list, are all moving to GInvoicing.GDeclaration.EInvoiceStatus.EISControl. I'll switch to EContractCUType.RIDE and the fully qualified EISControl so the open-invoice check uses the same status everywhere.

I'm not adding any new mapping. I'm only aligning with the enums the sibling files already use. I still need to confirm that RIDE matches the ContractType value stored for ride customers, so the invoice dialog's customer handling lines up. A test should create a ride customer with one invoice in EISControl status and check that the count query returns it. It should also check that the new invoice dialog receives the RIDE contract type.